When a MySQL executor mixes a named parameter with positional ones, the named value appears to use up a positional slot. This happens with a named int added through AddParameter("min", min) ahead of a positional AddParameter(1). The {0} placeholder should still bind to the first positional value. Queries that combine @name and {n} placeholders should bind each value correctly.

The executor accepts positional values through AddParameter(value) for {n} placeholders and named values through AddParameter(name, value) for @name. The existing session test only uses each style on its own: a positional array for IN ({0}), a positional string, a positional null for IS {0}, and a single named @id. No test combines them. The symptom suggests that a named int is counted among the positional values, or is resolved to the positional overload instead of the named one, so that {0} points at the named value. That is probably a C# overload resolution issue between a (string, object) signature and a params or object overload, or an index counter that advances on every AddParameter call. I still need to look at the executor to find which one it is.

The test should pin this down with a local int variable rather than a literal, in a query shaped as WHERE id > @min AND id <= {0}. With min set to 0 and {0} set to 1, only id 1 should come back. If the slots were shifted, the result would differ. Other providers probably share the same executor code, so they also need a look.